The list and row-navigation requests lose or garble the user's search text whenever it contains characters that mean something in a URL query. A search with "&", "=", "#", "+", "%", spaces or accented letters is cut short, read as a stray parameter, or arrives altered. That can make the backend filter on the wrong text, or shift a first/last/previous/next step out of the filtered set. Whatever the user types as a search should reach the server exactly as typed, for paged listing and record navigation alike, in every model that builds these request strings.

Each of the builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts together a query string of the form "?sp=" plus SysDataSP, then uid and sid from the session, then "&s=" followed by MyCode.Utils.valNull(search), and last either the page number and page size or one of rf, rl, rp, rn carrying the id. Numbers are formatted with CultureInfo.InvariantCulture, so those parts are predictable. The search text is the only free user input, and nothing escapes it before it goes into the string.

That is the cause. A search for "A&B" yields "&s=A&B&p=1", and the server reads s as "A" plus an unknown key B. A "#" ends the query at that point, so the page or row parameter after it is lost. A "+" probably comes back as a space, and a literal "%" can be read as the start of an escape sequence. Non-ASCII text depends on how the client sends raw characters. The row navigation builders pass search so that stepping stays inside the filtered set, so a broken search also breaks navigation.

I want to escape the value at the point where it is joined in, wrapping valNull(search) in System.Uri.EscapeDataString. It lives in System, needs no extra reference, and escapes a data component in the RFC 3986 way, with spaces as %20. HttpUtility.UrlEncode or WebUtility.UrlEncode would also work, but they write spaces as "+", and the first needs System.Web. I could also escape inside valNull, but that helper is probably used in places that are not URLs, so changing it there would change unrelated output. I do not touch uid and sid. They are session values that are probably plain identifiers, and escaping them is a separate decision.

There are edge cases to check. EscapeDataString throws on null, so I need to confirm that valNull always returns a string and never null. That is probably its purpose, but it needs a look. An empty search should still produce "&s=" with nothing after it. I also have to check that no caller already encodes search before passing it in, because that would now encode it twice, turning "%20" into "%2520". The server side should decode percent-encoding through its normal query parsing. If anything there splits the raw string by hand, it would now see escaped text, so the endpoint that handles sp, s and the rest needs a look. Very long search strings could also hit EscapeDataString's length limit on older frameworks, though real search input is unlikely to reach it.

The same pattern repeats in the sibling model classes. Their parameter names differ, such as qry, Search or SearchString, and the surrounding format varies too: some start with a path, some with a brace, one is an interpolated string. Every one of those builders needs the same wrapping so the fix is consistent. Any comments that say the search text is joined "as it stands" should be updated to say it is escaped.

A test should feed search values containing "&", "=", "#", "+", "%", a space and a non-ASCII letter into each builder. It should then parse the resulting query back and assert that the search parameter decodes to exactly the input. It should also check that the page, page size and rf/rl/rp/rn values are unchanged and still present after the search. It should also pin down that an empty search gives an empty s value.